The shared test base can only replace into and read back from the hard-coded "entity" table. Any test that works on another table, such as one whose name needs quoting, has to call ReplaceEntitiesOrRecords.Replace and write the row query itself. The base should also work against other tables, so that such tests stay short and read back rows in the same order as the others.

Right now EntityRows runs a fixed query joining entity to entity_end, ordered by code, start_date and start_input_id. ReplaceEntities always passes "entity" to ReplaceEntitiesOrRecords.Replace, along with the audit table, 7, the input date, a fixed date of 2026-12-24 and the other arguments. The quoted-name test ("Entity") therefore calls Replace directly, passing its own date as the second date. It also carries a copy of the select, ordered only by code and start_date, which has already drifted from the shared one.

I'll give both helpers an optional table parameter that defaults to "entity", so existing callers keep working. EntityRows builds the names of the table and its "_end" companion from that parameter and wraps both in double quotes. Quoting keeps mixed-case names like "Entity" intact. For plain lowercase entity the quoted form resolves to the same table. Then the quoted-name test can use ReplaceEntities and EntityRows("Entity"). Its second date becomes 2026-12-24 instead of its own input date, and that probably doesn't change its expected rows, but I should check. The test should pin down that replacing into "Entity" twice ends one generation and starts the next, read back through the shared query.